In the debug window, submitting the add-exp field with empty or non-numeric text throws an exception instead of being ignored. Bad input there should do nothing. The FPS readout also gives a wrong value whenever a new measurement second starts.

OnInputFieldAddExp calls int.Parse on expInputField.textComponent.text. Text that is empty or not a number makes it throw, so the handler aborts with an error. When the number does parse, it is added to currentExp, textManageProgress is recomputed and UserData.Save runs. I am switching to int.TryParse and returning early on failure. That way bad input leaves currentExp, the progress pointer and the saved data untouched. I prefer this over a try/catch because a bad entry is expected input here, not an exceptional case. A test should submit an empty string and a non-numeric string and check that currentExp is unchanged and no exception escapes. It should also check that a valid number is still added.

In the FPS code, the branch that increments checksec resets avg and max to lastFps but leaves sum alone. The previous window's total probably carries into the next average. I am setting sum to lastFps beside the other resets. Whether the sample counter also resets to match still needs a look.